When the body-worn camera's signaling server cannot be reached, the event client gives the service no clear first state. The service waits on that first state before it answers the manager, so it can hang or answer wrongly. The client should report a "no contact" status promptly when nothing answers, and this behaviour should be covered by a test.

The service holds back its reply to the manager until the signaling server event client fires its first OnEventClientState. That only works if the client reports a state even when the server never answers. I want a test that pins this down using only what the client already exposes. It builds a WebRTCConnectionInfo with credentials and CertificateValidationMode.AllowHost, subscribes to OnEventClientState, starts the client, and then checks that the first reported SignalingServerConnectionInfo has Status equal to SignalingServerStatus.NoContact. The first event goes into a TaskCompletionSource through TrySetResult, so only that first state counts and any later retries are ignored.

For an endpoint that surely has nothing listening, I start a TcpListener on loopback with port 0, read the port it was given, and stop it again. That avoids guessing a fixed port that may be in use. I bound the wait to 20000 ms so a client that never reports fails the test instead of hanging the suite, then stop and dispose the client. Starting the client probably writes Constants.DeviceDataFile, the way the neighbouring tests do, so I delete it at the end. If the client does not yet report NoContact on a refused connection, I still need to check its connect path.